On the map, order markers show a coordinate number as their label instead of identifying the order's client. Sales are not plotted at their recorded GPS position, or fail to plot at all. Order markers should carry a meaningful label and every sale should land at its stored latitude and longitude, so the map can be trusted.

In the orders loop, `cod`, which is the text shown on each marker, comes from `ItemArray[6]`. Elsewhere the same grid's column 6 is read as the longitude (`_lon`), so markers are labelled with a coordinate. The single-order handler now takes the client name from column 2, and I will use the same column here so both paths show the same label. In the sales loop, `x` and `y` come from columns 5 and 6 before they go through `Convert.ToDouble`. The sales SELECT, as documented in the handler comment, puts FECHAVENTA at 5, GPS_LATITUD at 6 and GPS_LONGITUD at 7. So the code tries to convert a date into a latitude and uses the latitude as the longitude.

The fix is to read columns 6 and 7 and correct the inline comment. The loop also reads `lat` and `lon` from columns 3 and 4. Whatever empty-value check uses those probably also needs a look against the new column order. I am keeping index access rather than switching to column names so this stays in line with the other handlers. A test should pin down two things: a sale row with known coordinates plots exactly there, and an order marker's label equals column 2.